The wizard base class runs every page's initialization once, up front, before anything has been entered. A page that builds on what earlier pages chose therefore shows stale or empty values. Next also goes ahead without checking the page's validated fields, and without the page writing its entries into the wizard's shared data before its work runs. A page should be initialized each time it becomes the current page, including when the user goes back. Next should stop on invalid values and have the page save its values before its operation runs. A constructor that takes only the message box service is also wanted.

Today Init walks Pages, sets each page's Wizard, and calls InitializePage on every page. Only after that does it set CurrentPage to the first visible page. GoToNextPage and Back only assign CurrentPage. Next checks CanGoNext, DoGoNext and RunNextOperation, in that order. So a later page's Initialize runs before the user has touched the earlier pages, and it never runs again. Nothing in Next looks at the page's validated properties, and there is no point where the page puts its values into the wizard's data before the work.

I am adding one private helper that every page change goes through: Init, GoToNextPage and Back. It makes the page current and then calls InitializePage, and it does nothing for a null page. I could instead put InitializePage calls at each assignment site. One helper keeps the rule in a single place and also removes the old null handling. GoToNextPage already skipped a null next page. Back used `?? CurrentPage` and so assigned the current page to itself. With a null guard, both still leave the user where they are, and the current page is not re-initialized. In Init, when no page is visible, CurrentPage is no longer assigned null. It probably still holds its default, but that needs a look. Going back now re-initializes the earlier page. That is intended, but pages whose Initialize overwrites user input should be checked.

Next gains the page's IsValid check after CanGoNext and before DoGoNext. Then SavePage runs, and only after that RunNextOperation. I save before the operation because the operation probably reads the wizard's data. Save still runs when the operation then fails, and Next returns false. That seems acceptable, since the user stays on the page and saving again is harmless. The new constructor chains to the existing one with null for its second argument. What that parameter means needs checking, so that a null is really tolerated.

Tests should pin down several things. Initialize runs once per showing, on forward moves and on Back, and not for hidden pages. Back and Next at the ends leave CurrentPage unchanged. An invalid page makes Next return false without calling DoGoNext, Save or RunNextOperation. Save is called before RunNextOperation.